The VTLB test scenario still uses the old message type names for the SHV/schuldeiser flow: Saldoverzoek, Saldozekerheidstelling, Betaalvoorstel, Bericht, Vrijetekstbericht, Akkoord and Akkoordbevestiging. It also uses the old DBC-style error code for missing attachments. The message type enumeration now uses prefixed names that show which side sends each message, and the error codes now use descriptive names. Since the other scenarios are moving to the new names, this one no longer matches them. Update the VTLB scenarios ("Scenario 2", "Bijlage verplicht" and the first one) so they express the same flows with the current message types and error code.

The VtlbScenario runs three flows through Manager.SHV_FlowAsync. Each flow is a list of ShvFlowItem entries, pairing a message the SHV sends with the reply it expects from the SE, plus a flag, except the closing entries of the first two flows, which carry only a message and a flag. It then sends a message that should be rejected because its mandatory attachment is missing. All of this uses the old BerichtType members and ShvKnooppuntFoutcode.DBC013_AttachmentsAreMandatory. The sibling scenarios are switching to names like SHV_Saldoverzoek, SE_SaldoverzoekAntwoord, SHV_Betaalvoorstel, SE_BetaalvoorstelAntwoordAkkoord, SHV_RegelingGeaccordeerd and SYS_FoutBericht. Their error codes become descriptive names such as Berichtvervallenomdathetisopgevolgddooreennieuwbericht. This scenario has to follow the same scheme, or it will probably stop compiling once the old members are gone.

I map each step by its meaning, not by matching names. Saldoverzoek answered with Saldozekerheidstelling becomes SHV_Saldoverzoek with SE_SaldoverzoekAntwoord. Betaalvoorstel answered with the generic Bericht is the point where the SE asks for a VTLB, so that reply becomes SE_VtlbVerzoek. The old Vrijetekstbericht step carried the VTLB-based proposal that needs an attachment, so it becomes SHV_BetaalvoorstelVtlb, and the Akkoord reply becomes SE_BetaalvoorstelAntwoordAkkoord. The closing Akkoordbevestiging becomes SHV_RegelingGeaccordeerd. "Scenario 2" resends a plain SHV_Betaalvoorstel instead of the VTLB variant, and I keep that difference. I also leave the boolean flags exactly as they are: true only on the third item of the first scenario, false everywhere else.

For "Bijlage verplicht", the incorrect message sent after the first two steps has to be the type that requires an attachment, so it becomes SHV_BetaalvoorstelVtlb. The expected code becomes Bijlageverplichtvoorbericht. I keep the explicit generic arguments <BerichtType, ShvKnooppuntFoutcode> on SHV_SendIncorrectMessageAsync and the null argument for the attachment. That null is exactly what should trigger the rejection.

The other scenarios across the project get the same rename. This includes VervallenBerichtScenario and the nuts scenario, which now aliases ShvService. Whether SE_VtlbVerzoek and SHV_BetaalvoorstelVtlb actually exist in the regenerated enum still needs a check. When the tester runs, each scenario should reach the same outcome as before. The VTLB flows should complete with an accorded arrangement. The attachment case should end with exactly the Bijlageverplichtvoorbericht error, not some other rejection.